When a saved test configuration is loaded, the test config page can still show an outdated value in a list property such as Clock Mode. The instrument holds the loaded value, but the combo box shows whatever it had selected before, or a selection left over from another attribute. Users therefore see a setting that does not match the configuration they just loaded. The page should always show the instrument's current value for each list attribute, both after a configuration load and on refresh. The combo box's own selection should be used only when the attribute has no value.

In displayProperty, the combo box fill for a list attribute decides which text to select. Today any existing SelectedEnumValue on the SuiComboBox8100 wins over the attribute's text, so a refill keeps the prior choice as long as that text is still in the list. That breaks in two cases. After LoadConfiguration, the instrument has the loaded value, but the combo box still holds the old one. A combo box reused from another attribute can also carry a stale selection. In both cases testAttribute.InnerText holds the correct instrument value, and it gets ignored.

The fix is to flip the priority. The attribute's InnerText picks the item, and the combo box's SelectedEnumValue is only a fallback when InnerText is empty. I keep that fallback so attributes that have no text yet still show something sensible, rather than dropping the selection entirely. The other spot, further down, already builds its text from the attribute's CurrentEnumValue. Its comment contrasts it with displayProperty, which stops being true, so I reword that comment. Whether other combo box paths need the same change still needs a look.

For the test, I work on an OC3 optical line and fetch ITestConfiguration through InstrumentInterface.Request on ObjectPaths.Test1WithSlash plus "Configuration". I set ClockMode to eLineClock and save with RequestSuiPersistencyMgr into ConfigurationDataPath. Then I switch to eInternalClock, pump, load the file through TopFolderTest8100, and delete it in a finally block. After reselecting TestCaseElement, the test asserts that the instrument reports eLineClock and that the "Clock Mode" combo box reads "Line Clock". The second assertion is the one that checks what the combo box shows.